When the store scan runs somewhere that the file listing returns paths with forward slashes, a found .pst file does not show up in the tree under its own name, and folder names are worked out wrong. The scan should name files and folders correctly whichever separator the listing uses.

The scan walks fileList and folderEntries. It takes each entry as it comes back and later searches for the last '\\' to split off the folder or file name. If the listing gives paths with '/', as it probably does when the tests run under a Unix-like host, LastIndexOf('\\') returns -1. The split then fails or keeps the whole path, so a node such as "old.pst" is never labelled by its name. The .pst check itself uses EndsWith on the lowered text and does not care about separators. Only the naming goes wrong.

I prefer to normalise each entry to backslashes at the point where candidateFile and currentPath2 are taken from the listing. I do not want to teach every LastIndexOf call to accept either separator, because the rest of the code is written around '\\'. Windows paths pass through unchanged. The deep-path test should now assert that a node named "old.pst" exists, not just one whose text ends in "Mail". Any other place that splits listing entries still needs a look.